On the SM event screen, the control input grid shows each input's name and its function and contents, but changes made there are never kept. If a user picks a different function or contents, or renames an input, the SM event data and the input names in the SM configuration are not updated, so the edit is lost. The CI, AI and AO event screens should keep such edits too. Edits to any row should be saved to the matching input straight away. Filling the grid when the screen is shown must not count as a user edit.

Today this panel does work in one direction only. InitGrid sets the font and headers from language entries 0 to 3 and rebuilds the helper held in m_Ctrl. It then fills each row: the name comes from smc.get_CIN(i), and EvCom.SetEventData fills the function and contents cells from the row's EvtFuncKey. exGridCntlIn_CellLeave passes the current CIN name to EvCom.CellLeave, with bNoUpdate set around the call. I cannot find anything on this grid that reacts to a changed cell, so a new selection or a new name never reaches SX2000Data.CurrentDatas.SM.Event.SM or the SM config.

The fix is a CellValueChanged handler. It returns early if bNoUpdate is set or e.RowIndex is below zero. It reads the row's current name and passes EvCom.CellValueChanged the sender, the event args, m_Ctrl, the name by ref, and the row's entry in CurrentDatas.SM.Event.SM. When the edit is in column 0, it writes the name back with set_CIN. I could instead collect edits in CellLeave or at save time, but CellLeave already has its own job, and the CI, AI and AO panels are getting the same CellValueChanged shape. Keeping all four panels the same means EvCom stays the one place that turns a cell change into event data.

The bNoUpdate guard matters more than it looks. SetDataGrid writes every cell while it fills the grid, and each write raises CellValueChanged. Without the guard, showing the screen would push values back into the data that it just read. The row index check covers header-cell changes, which report a row of -1. The name is passed by ref because EvCom.CellValueChanged may change it. Only column 0 should write it back to the config, so a function change does not resave the name. I also need to check that the fill path sets bNoUpdate for the whole time it fills, not just part of it.

The surrounding code is also moving from the get_ accessors to indexers. Language text becomes SMEv[n] instead of get_exGrid(n), and evSM[i] replaces get_CtrlInput(i), the same switch the other panels are making for CIEv, AIEv and AOEv. The header mapping stays the same, including columns 2 and 3 both using entry 3. The painting call keeps using entry 3. The handler also has to be attached to the grid's CellValueChanged event wherever the grid is set up, and the data classes have to expose those indexers. I still need to check whether other callers use the old accessors.

A test should show that changing the function or contents on a row updates CurrentDatas.SM.Event.SM for that row and leaves the other rows alone. Renaming in column 0 should update the CIN through set_CIN. Editing columns 1 to 3 should leave the CIN name as it is. Showing the panel and filling the grid should not change the stored data. Changes to header cells should do nothing.